The serializer that writes a room name into a length-prefixed byte array uses a local buffer named "Sleeze". That name is unprofessional and tells a reader nothing about what the buffer holds. Rename it to something neutral and descriptive, and keep the bytes it produces exactly the same.

This method writes fields into a MemoryStream called temp, ending with ShareFunctions.WriteString(RoomName). It then builds a second stream that holds three bytes from ShareFunctions.WriteInt of temp's length, followed by temp's contents, and returns that array. The second stream is named Sleeze, which is an inappropriate identifier and does not describe its role. I am renaming it to All because it carries the whole framed message: the length prefix plus the payload.

Only the name changes. The three-byte count passed to Write stays, temp.ToArray() is still called for each use, and the order of writes stays the same, so the output is byte-for-byte identical. I leave the repeated ToArray calls and the three-byte prefix alone so this stays a pure rename. Since the variable is local, no other code references it. A test only needs to confirm the serialized output for a sample room name matches what it was before.